GameSession's startup and per-frame code calls helpers whose names say nothing: the camera setup, the music and effects volume setter, the startup cache loader and the HUD's per-frame refresh. Anyone reading the game loop has to open each helper to learn what it does. These members should have descriptive names so the loop reads plainly. Game behaviour must stay exactly the same.

Today GameSession calls CameraController.hs, MusicPlaylist.hy, StartupLoader.azp and, in Update, Hud.__n01c3b741a8701fc7bc78541d. Reading the bodies tells me what each one does. hs stores the camera and puts it at the origin, and its doc comment says so. hy applies the persisted music and effects volumes. azp fills the startup cache when it is empty. The HUD method refreshes the timer and score text each frame. I plan to rename them Initialize, SetVolumes, Load and Update. This is a pure rename with no change in behaviour, and the call sites in GameSession have to follow. CameraController is initialized twice, once with FlatRedBall.SpriteManager.Camera and once with SpriteManager.Camera. I keep both calls as they are. Tidying that up is a separate question.

The same cleanup reaches EntityPool, where two overloads share the name azl. One clears the list and the other adds an item, so they become Clear and Add, and EngineHooks' uses have to change to match. Naming the HUD method Update is fine because Hud is its own class and does not inherit from Game. Still, I want to check whether Hud has a base class whose Update this name could hide. I also need to look for any reflection or string-based lookups of the old names. The compiler is the main check here. A smoke run should confirm that the volumes are applied at startup and the HUD timer still ticks.